The controller classes that call the tender web service have untidy code. Some type names are fully qualified where a short name would do, and some variables have unclear names or only hold a value for one line before returning it. A cleanup is wanted across these controllers so they read consistently and are easier to maintain, with behaviour left exactly as it is.

In this Search method the return type and the deserialization target are written as Model.MonaghesatModel. The deserialized list goes into a local, listmonaghesat, which is returned on the next line after some blank lines. The sibling controllers already use the short MonaghesatModel name, so I can drop the Model. qualifier here too, provided the namespace import resolves it; I should confirm that it does. I can also return the JsonConvert result directly. The other controllers get the same treatment: the service instance becomes service and the response string becomes result, in place of names like ftp, ff and newSrvice, and the parameter K becomes search.

Behaviour must not change. An empty string still yields null rather than an empty list, and the fixed page size stays as it is. Callers still need their null checks. A test should pin down that an empty response returns null and that non-empty JSON deserializes to the same list as before.